The schema-bound input controls cannot yet be used on a designer-built entry window such as the new voucher ("bons") creation and edit screens. A FileSchema cannot be dropped on a form and owned by it. A SchemaTextBox set up by the designer may apply its column before its table is known. The numeric control lacks the Vega control behaviour the other fields have. Code that fills a text box also needs a way to clear errors reported on it, as a keystroke would. These controls should work cleanly in designer-built windows.

Today FileSchema is a plain class holding a Table name and resolving columns. SchemaTextBox derives from VTextBox and calls Appliquer whenever its FileSchema or field is set, to take the column's length. SchemaNumericUpDown derives from the stock NumericUpDown. In designer code, properties are assigned in an order I don't control. If the text box gets its FileSchema before that schema's Table is set, the column lookup probably finds nothing and the limits are never applied.

I make FileSchema a Component with the usual parameterless constructor and one taking an IContainer, which adds itself. That way the designer can put it in the form's components and dispose of it with the form. I make SchemaTextBox implement ISupportInitialize with an empty BeginInit, and EndInit calls Appliquer again. The designer then re-applies the column once all properties, the schema's Table included, are in place. This is the standard pattern, and I prefer it to reordering setters or lazily resolving on every access. The setters keep calling Appliquer, so code outside the designer still works.

I also add OnDataChanged, which raises OnTextChanged with empty args. When code fills a text box, errors signalled on it clear as they would on a keystroke. SchemaNumericUpDown moves to VNumericUpDown so it matches the rest of the Vega controls. I should check that VNumericUpDown doesn't clash with the precision-based bounds. Tests on the voucher windows should confirm that the lengths and bounds hold when forms are built by the designer, and that saving after edits works.